When a server identifier string of the "Specified" kind is parsed, the specified identifier gets the whole string with its "Specified://" prefix. Its own parser probably expects a different prefix, so these entries are probably rejected or misread. They should parse as reliably as "Discovered" entries.

The parser matches the input against a pattern with Type and Value groups and switches on Type. For "Discovered" it passes only the Value text to DiscoveredServerIdentifier.FromStringValue. For "Specified" it passes the original `value`, prefix included, to SpecifiedServerIdentifier.FromString. That method probably expects the identifier's own short prefix, SpecifiedServerIdentifier.PREFIX, rather than the literal word "Specified". If so, the long-form input does not match what it parses, and the result is an error or a wrong identifier.

I could add a value-only factory to SpecifiedServerIdentifier to mirror the discovered case. That would widen its API, though. Instead, I rebuild the string that FromString already understands: PREFIX, then "://", then the captured Value. I still need to confirm that PREFIX is the exact prefix FromString checks for, and that FromString splits on the first "://" only, so a Value that itself contains "://" survives. I'll update the inline comment to describe the new behaviour. A test should check that parsing "Specified://" plus some text gives the same identifier as calling FromString directly on PREFIX, "://" and that text, and that "Discovered" input behaves as before.